Shift schedule updates and deletions break when the SQL Server login or database uses a language or date format other than US month-day-year. Dates like the 13th of a month fail to convert, and dates with a day of 12 or less can silently hit the wrong day, so the wrong schedule row is deleted or inserted. Updating or removing an employee's shift for a given day should behave correctly no matter what the server's date settings are.

Today `UpdateShiftSchedule` and `DeleteShiftSchedule` put the date into the SQL text as a quoted string built with `date.ToString("MM-dd-yyyy")`. SQL Server reads that literal according to the session's DATEFORMAT, which comes from the login's language. Under a day-first setting, "03-04-2024" becomes 3 April instead of 4 March, and any day above 12 raises a conversion error. The employee and shift ids are integers, so the date is the only value whose meaning depends on culture. I'll pass the date as a typed `@Date` parameter of `SqlDbType.DateTime` instead of formatting it. Switching to an unambiguous string such as yyyyMMdd would also work, but a typed parameter removes string conversion entirely. I'll set the value to `date.Date` so the time part is dropped, just as the old format string did, which keeps the day-level matching the same.

In `UpdateShiftSchedule` the same `myCommand` runs the delete first, then gets its `CommandText` replaced for the `INSERT ... SELECT`. Because the parameter collection stays with the command, the insert can use `@Date` too without adding it again. I still need to check the code between the two statements to make sure nothing clears the parameters. The `ShiftSchedule.Date` column is probably datetime or date, and either takes a DateTime parameter. A test should run under a day-first server language with a day above 12 and confirm that the delete and the insert both hit the intended row.